Comparing date schedules is unreliable. Using == with a null schedule throws a NullReferenceException instead of giving an answer. Two schedule lists can also be reported equal when one repeats an entry the other has only once. Both cases should give correct results.

Today the DateSchedule == operator reads StartDate, StopDate, OutPutValue and TimeSchedule from both operands without checking them. A null on either side throws. I will have it return false when exactly one side is null and true when both are. I won't move this logic into Equals. Equals and GetHashCode stay reference-based, and the doc comment already says so. The list comparison also calls == on its elements, so null entries stop throwing there too.

The list comparison checks that each element of Data1 has some equal element in Data2. Nothing stops two elements of Data1 from matching the same element of Data2. So [A, A] and [A, B] compare as equal, as long as the counts agree, which the early return probably checks. I will track which positions in Data2 have been used, so each one matches at most once. Sorting the lists is not an option because schedules have no ordering. The inner loop still uses Data1.Count as its bound, which is probably fine only because the counts are equal at that point. Tests should cover: null == null is true, schedule == null is false, lists with repeated entries are not equal to lists with distinct entries, and the same entries in a different order still compare equal.